When a CFX results file's run information is cut short, for example because the run stopped while writing its conclusion, reading the run info throws. Reconnecting to the finished solve then fails, and the solution never gets its results file. A truncated or unparseable run info should be reported and skipped, not treated as fatal. A failed file-tool call should also not leave its temp file behind.

Right now the run-info loader calls ExtractInfo with "-read-runinfo" and, if the output is non-empty, builds a Melviren.CCL.CCLAPI, assigns it straight to _runInfoCCL, and calls LoadCCLData. When the extracted text is incomplete, the conclusion block is not closed, so LoadCCLData throws a CCLAPIException. That escapes to whoever is reading the results, probably the reconnect path, and the results file never gets set. I will parse into a local CCLAPI, assign _runInfoCCL only after LoadCCLData returns, and catch CCLAPIException, writing it to the console the same way the cfx5dfile failure is reported. Catching only that exception type, not everything, keeps genuine bugs visible. Assigning after a successful parse means callers never see a half-loaded object. They see the same empty state as when there is no run info at all, which they presumably handle already. That should still be checked.

In ExtractInfo, a non-zero exit currently leaves any temp file the tool wrote. I will delete it in that branch and update the comment to match. The test should drop a .res file ending mid-conclusion into the cell, reconnect the solver task, and assert that the solution's ResultsFile Location points at that file.